SendCommand reports success for run forward, run reverse and stop even when the device refuses the command write. Callers then believe the drive is running or stopped when it is not. It should return true only when the device actually accepts the command. Separately, when leaving configuration mode fails, the paused services and the warm-reset handler are left as they are. A failed exit should resume those services and release the handler rather than leaving the system half-paused.

In SendCommand, result starts as true. For run forward, run reverse and stop, the outcome of WriteCommandRegister3 is never copied into result. A refused write only skips the reset to 0 and the log entry, and the method still returns true. The remote/local path, a missing reader, an exception or a cancel at the prompt yield false, though the existing comment names only the first three. That default is the whole bug. I could assign the write's boolean directly to result, but the success branch already exists for each command. Starting result at false and setting it to true inside each success branch, next to the reset and the "Run 1 Success", "Run 2 Success" and "Stop Success" log lines, keeps things in one place and makes the rule explicit: true means the device accepted the command. I'll rewrite the comments so they match.

Flipping the default has a side effect. Every other path that used to fall through with true now returns false unless it sets result itself. The remote/local branch needs a look to confirm it still sets true on success. Callers that treated false as "no reader or exception" may also need checking.

In the config-state method, the else branch sets result to false and stops there. If the failed transition was ConfigState.Exit, the warmResetHandler has probably paused services that nothing will resume. In that case I'll call ContinueServices and then Dispose, and I'll leave other failed states alone.

Tests should cover three things. A refused write for each run or stop command returns false. An accepted write returns true and clears the register. A failed Exit resumes services and disposes the handler, while a failed non-exit state does neither.